Bezier weapon effects misbehave in two ways. When the random up/down flip is on, the curve does not bend the other way around the line between its endpoints: its control points are flipped through world y = 0, so shots fired away from ground level swing far off. Separately, an effect that loses its path and later gets it back stays invisible at zero scale instead of returning to its normal size.

The flip currently negates vecPoint1.y and vecPoint2.y. That mirrors the control points about world y = 0, which only matches a mirror around the endpoints when the shot sits near zero height. The comment says the curve should bend down while the endpoints stay fixed, so I reflect each control point about its nearer endpoint's height. vecPoint1 goes about vecAttachPoint.y and vecPoint2 goes about TargetPos.y, using 2*anchor - value. For a level shot this gives a true mirror. For a sloped shot each control point stays just as far from its own endpoint, only on the other side.

The scale bug sits in the update path. Each frame with no bezier, backUpScale is set to the current localScale before zeroing it. From the second such frame on, the backup is already zero, so restoring it keeps the effect hidden. I only take the backup when the scale is not zero. I only restore when the scale is zero, so the per-frame restore no longer overwrites a scale that is not zero. A test should cover several frames in a row with no path, then a frame with one, and expect the original scale back. It should also check that a flipped curve mirrors about the endpoint heights when the endpoints are not at y = 0.